Some ordinary keys, such as several digit keys and numpad keys, are wrongly treated as cursor-movement keys in the editor control. Pressing them moves the cursor instead of doing their normal job. Only the arrow keys, Home and End should count as movement keys, with or without modifiers like Shift. Separately, painting the selection rectangle and the red marker creates pens that are never disposed, so graphics resources pile up over repeated repaints.

The key handler decides whether a key is a movement key by AND-ing the whole `keyData` with each of `Keys.Down`, `Up`, `Left`, `Right`, `Home` and `End` and checking that the result equals that key. That is a bit-subset test, not an equality test. These key codes are small values that share bits, so any key whose code happens to contain one of their bit patterns passes. Home's bits, for instance, are contained in several digit and numpad codes. Those keys then reach `PressedMovementKey`, the handler returns true, and they never get their normal handling.

The fix is to compare the key-code part of `keyData` for equality and drop the modifier bits. Masking with 0xFF keeps the low byte, which holds these key codes, while the modifier flags sit in higher bits. I could use `Keys.KeyCode` as the mask, which is more descriptive. 0xFF is enough for the keys involved, though, since all six codes fit in a byte. I still pass the full `keyData` to `PressedMovementKey`, so Shift+arrow and similar combinations behave as before. A test should check that the digit and numpad keys are no longer consumed as movement. It should also check that each of the six movement keys, alone and with Shift or Ctrl, still reaches `PressedMovementKey`.

In the paint code, the blue selection pen and the red marker pen are created on every paint that draws them and never disposed. That leaks GDI handles until finalization catches up. Wrapping each in a `using` block releases the pen right after it is used, and the drawing calls themselves stay the same. Repeated repaints should no longer raise the process's GDI object count.